The test harness can't simulate the player leaving the app by pressing the device's home button and then returning. Because of that, nothing checks what should happen: the game pauses, the stats are saved and synced with the server, and the offer wall is polled. A harness command for this is needed, along with a test that covers it.

The Commands console supports click, tap, swipe, back, wait, look, example and quit. "back" presses Escape and then settles. Nothing in it mimics the app being suspended and resumed. So the OnApplicationPause handlers are never exercised, and neither is the pause, save and sync, and Tapjoy refresh logic that probably sits behind them. I'm adding a "home" command that sends OnApplicationPause true and then false to every object through Engine.SendToAll, with no frames run in between, because a real device doesn't tick while the app is away. After that it settles, the same way "back" does. I'm sending the messages directly rather than faking a key, because the home button reaches the game as an application message, not as input. The Help string also needs "home" added to it.

The test reaches gameplay in easy mode and records HighCombo 7. It then runs "home" and checks three things: the output contains tapjoyRefresh(), the top screen is Pause, and server-state.json in the save folder contains "HighCombo":7. Those assertions pin down the pause, the sync, and the offer poll together.